The key bindings in Game and the labels in CommandPanel express modifier keys as bare integers: 0 for no modifier, 1 for Shift, 2 for Control, 4 for Alt, 8 for a separate "Modifier". Nothing ties those numbers together. A reader of the binding table can't tell that `1` means Shift without checking other code, and a typo or mismatch between where masks are built and where they are displayed would pass unnoticed. I'd like each modifier to have one readable name that every place refers to. Behaviour, bit values and displayed text should stay exactly as they are.

Right now Game builds its m_keyMaps table with a trailing integer on each entry. A 0 means the plain key. A 1 means the Shift variant, as in W for Forward versus Shift+W for PitchDown, or Tab for AttachLine versus Shift+Tab for CutLine. In the per-frame input code, a local mask is assembled by OR-ing in 1 when either Shift is held, 2 for either Control, and 4 for either Alt. That mask is then compared against each map entry in the loop over m_keyMaps. CommandPanel decodes the same bits in its own way. It tests 8 for "Modifier", 4 for "Alt/Option", 1 for "Shift" and 2 for "Control", then prefixes the key's name for display.

The problem is that these numbers are a shared protocol with no single definition. Three places have to agree on what each bit means: the binding table, the input sampler and the panel label. Each hard-codes the values. If someone later decides Control should be bit 1, or adds a new modifier, they have to find every literal by hand, and nothing stops them from updating only one.

KeyMap already owns the mask field and is the type every one of these sites touches, so named constants on KeyMap are the natural home. That gives None, Shift, Control, Meta and Modifier. I considered a [Flags] enum instead. It would be more type-safe, but it would change the type of the mask field and of the KeyMap constructor parameter, and it would probably force casts wherever mask is combined or compared, including in support.UpdateCommands. Plain integer constants keep every signature as it is and make this a pure rename of literals. That is what I want from a readability change.

The values must stay numerically identical: None = 0, Shift = 1, Control = 2, Meta = 4, Modifier = 8. If they do, the binding table, the runtime mask and the panel text all behave exactly as before, and anything that persisted or compared raw masks keeps working. I'm naming Alt "Meta" because the panel already labels it "Alt/Option", which suggests it is meant to cover both platforms. Game never sets Modifier, but CommandPanel tests for it, so it needs a name too. I won't change whether or how it gets set here.

Beyond adding the constants to KeyMap, every literal has to switch over. That means each entry in the m_keyMaps initializer, the three OR-assignments in the input handler, and the four bitwise tests in CommandPanel. The panel's prefix order and strings stay untouched, so a Shift+Control binding still reads "Control + Shift + key". It would also be worth checking whether support.UpdateCommands or any other consumer of m_keyMaps interprets mask with its own literals, and converting those too. Otherwise the single definition is only partial.

For tests, I'd assert the constant values themselves (0, 1, 2, 4, 8) so a future edit can't silently renumber them. I'd add a check that the Shift-variant bindings still resolve as before: Shift+W yields PitchDown while plain W yields Forward. I'd also have CommandPanel render a Shift binding as "Shift + W" and a Control+Shift one with both prefixes in the current order.